The world boss info request crashes when the server's answer carries no boss because none has been summoned, or carries no lord. Opening the world boss popup from the battle field then fails. Such answers should be handled normally, converting to local time only what is actually present.

Today Preprocess on MsgWorldbossInfoResponse calls ToLocalTime on payload.World_boss and on payload.Lord without checking either one. The server can legitimately leave out the boss when none is summoned, and probably the lord as well. When that happens the call throws a null reference before Cool_time and the elapsed-time value are converted, so the callback never gets a usable payload. I'll put a null guard in front of each of the two conversions and leave the Cool_time and passed-time conversions as they are. I'd rather not default the fields to empty objects, because callers may use null to mean "no boss", and an empty boss would hide that.

Callers such as WorldBossPopup still read res.World_boss.Name, so they probably need their own check for a missing boss. That is worth a look. A test should feed an answer with no boss and no lord and confirm it is processed with the cool time still converted. The new world boss test covers the populated path end to end.